The customer-return test builds a free-standing return against the partner, so it never covers the usual path: a return made against an invoice already issued. I want a test that sells goods on an invoice, returns part of them against that invoice, and checks that the stock ends up right at each step.

Right now PovratKupca_VracaRobuNaZalihu makes a NovaPovratKupci with no arguments, sets Partner, adds a return line of 3, saves, and expects stock of 103. That only tests a return with no document behind it. It says nothing about loading the lines of an existing invoice or the selected-row flag in the return table. I would rather cover the real workflow than keep the free-standing case.

So the test first saves a NovaFaktura with 5 units via DodajArtikal and checks that stock drops to 95. It then opens NovaPovratKupci(partnerID, idRacuna, 0), which should fill Tablica with exactly one row from that invoice, hence Single(). It marks the row with "c" = 1, sets Kolicina to 3, saves, and expects 98. Checking both steps shows that only the returned amount goes back, not the whole invoice.